The converter crashes with a null reference error when the source XML lacks an optional element, such as "Строки1-3" or the element that supplies "КодОКПО4" and "НаимОрг". It should still produce the report, leaving the affected values empty, because real input files do not always include every section.

Right now I read a child element such as oedat["Строки1-3"] and pass str13.Attributes["ПокEV1ps"] straight to nvl. The same pattern applies to str4 with "КодОКПО4" and "НаимОрг". nvl probably copes with a missing attribute by returning an empty value. But if the element itself is missing, the indexer returns null, and dereferencing .Attributes throws before nvl ever runs. So the gap is one level up from where the null handling lives.

I could wrap each block in an explicit null check on the node. That would scatter checks around, though, and it would need a decision about whether to still emit the numbered lines. Instead I'm adding an nvl overload that takes the node and the attribute name and handles a null node the same way as a missing attribute. Every call site keeps emitting its line with an empty value, and the fix lives in one place. Other nvl(x.Attributes[...]) calls in the file probably need the same treatment, so that still needs a look. A test should feed XML without "Строки1-3" and check that lines 1–3 still come out with empty values. It should also confirm that output for complete input, and for a present node missing only an attribute, does not change.